The list tile that shows a title and a downloaded icon misbehaves with its images. The icon is decoded from a network stream that is closed as soon as the download block ends, so the image can later fail to draw or throw. Each time the tile's DataSource changes, the previous icon is dropped without being released, so GDI resources pile up. A download that finishes after the tile has moved on to another item can still set a stale icon, and images that are never shown are never freed. The tile should show the right icon reliably and free every image it no longer uses.

The DataSource setter does three things. It resets the tile when the value isn't a Dictionary<string, object>. It clears pictureIcon.Image before fetching a new icon. It records pendingIconUrl and then downloads in the background. The download calls Image.FromStream on the response stream inside a using block, and the comment next to it already says that stream gets closed while GDI+ may still read from it. My fix is to copy the response into a MemoryStream and never close that copy, so it lives as long as the image. That's the standard requirement for FromStream. I'd rather do this than clone the image into a new Bitmap, which costs an extra decode.

Clearing the icon in both places sets Image to null without disposing the old one, so every old bitmap leaks until finalization. Wrapping the assignment in using (pictureIcon.Image) disposes the old value after the new one is in place, and a null image is fine inside using. The background check pendingIconUrl == icon happens on the worker thread, but DataSource can change between that check and the queued BeginInvoke running. So I repeat the check inside the UI-thread delegate and dispose img if it no longer matches. Every other path where the image is not shown should dispose it too. That covers the early mismatch on the worker, the BeginInvoke failure when the handle is missing or gone, and the late mismatch. The catch already there keeps swallowing exceptions.

Tests should cover a few cases. An icon set through DataSource still paints after the download block has closed the response. Quickly switching DataSource leaves only the latest icon shown. A non-dictionary value clears and disposes the current image. The previously shown bitmap is disposed when it is replaced. Whether anything else keeps a reference to pictureIcon.Image probably needs a look.